Many controllers and helpers in Dalnoro.Web carry `using` directives for namespaces they no longer use. This clutters the files, buries the real dependencies and causes analyzer warnings. The unused imports should be dropped from this controller without changing any behaviour.

This controller imports a number of namespaces that nothing in its body references any more. Examples are `Dalnoro.SharedConcepts.Constants`, `Logging.LogDto`, `SrcFileService.Services`, `Dalnoro.Common.Extensions`, `ReportConcept.ReportModel.EmployeeSummary`, `Dalnoro.Web.Models.Report`, `Dto.SalaryPartsDefinitions` and `Dalnoro.SharedConcepts.Enums`. I am removing only the imports with no remaining use in this file. I am keeping the ones it still depends on, such as AutoMapper, Newtonsoft.Json, the Stimulsoft report namespaces, MD.PersianDateTime and the predicate and ServiceProxy namespaces. The same cleanup runs across the other controllers, alongside the grid helper rename to `MdsGridViewHelper` and `MdsKnockoutGridViewModel`.

The main risk is extension methods. `ToMoneyFormat` or similar helpers may resolve through a namespace that looks unused, for example `Dalnoro.Common.Extensions`. Removing that import would break the build rather than change behaviour, so the real check is a clean compile of the whole web project. I don't expect any unit test to be affected. A full build plus the existing tests is enough to confirm nothing that was still needed got dropped.